Image payloads use different field names from the file-list payloads for the same ideas: the stored path, the thumbnail path and the byte size. Both payload kinds should use one naming scheme so the models and their stored JSON read alike and callers need not remember two vocabularies.

The image-storing method in FileStore builds an ImagePayload with named arguments: RelativePath and ThumbRelativePath for paths under FilesDirName/itemId, then Width, Height, SizeBytes from image.PngBytes.LongLength, and a SHA-256 over the full PNG bytes only. The file payload entries already expose a Stored path, which the capture tests resolve through ResolveStored. So I am renaming the ImagePayload members to match that style. Once the record's parameters change, these named arguments stop compiling, so this call site has to use the new names. I keep named arguments instead of going positional, because several string and numeric parameters sit next to each other and could be swapped without anyone noticing.

The values stay the same: the same two relative paths, the same dimensions, PngBytes.LongLength for the size, and the hash still ignores the thumbnail. The renamed properties probably alter the serialized JSON keys, so I still need to check how images saved under the old names are read back. A test should capture an image, then check that the stored and thumbnail paths resolve to real files, the size equals the PNG length, and the hash matches the PNG bytes.